The wizard records the operating-system choice as separate Windows, Linux and Both booleans. These can disagree with each other, and every page has to guess which one wins. The choice should be held as one unambiguous value that the wizard pages and the search filter read the same way.

Right now the import data keeps WindowsOS and LinuxOS as independent flags. The code that builds the search filters tests WindowsOS first and then LinuxOS. It sets the matching bool on the OperatingSystems filter and adds that filter. If neither flag is set, no OS filter is added. Because both flags can be true at once, the comments have to explain that "Windows wins". The radio buttons write each flag from their own Checked state, so the flags depend on the order in which events fire. I am replacing the flags with a single OsFilter value of type OperatingSystemFilter (Windows, Linux, All). Here that means comparing m_importData.OsFilter and assigning OSFilter.OSFilter, not setting the separate Windows and Linux bools.

When All is selected, this code still adds no OS filter, so every OS still passes. The "Windows wins" comment no longer describes anything and needs a look. Other code has to follow: the summary pages, ctrlSelectOperatingSystems, the search filter control, the comparison-bundle lookup and the export wizard all read or write these flags. Any remaining users of WindowsOS, LinuxOS or BothOS probably need updating too. A test should check three things. Windows and Linux each add exactly one matching OS filter. All adds none. Changing the radio selection leaves exactly one value stored.